In InterfaceController, the handlers that turn a slider value into crop and animal growth speeds store the rounded value in a local called `value2`. That name says nothing about what it holds, so the speed logic is harder to read than it should be. The local should be renamed so it reads as the chosen speed level, with no change in behaviour.

Both handlers follow the same pattern. They round the incoming float with Mathf.RoundToInt and keep the result in `value2`. They store it in `cropSpeed` or `animalSpeed`. Then they map level 1 to 0.75f, level 2 to 1f and level 3 to 1.25f on the matching LC field. `value2` is a poor name: it only tells you it was derived from `value`, not that it is a discrete speed level. I'll rename it to `speed_level` in both methods so the if/else chain plainly reads as a level lookup.

I could also fold the duplicated mapping into a shared helper, or swap the chain for a lookup table. That would change the structure, though, and this is meant to be a pure readability pass. So I'm keeping the code shape and only renaming the local. `speed_level` is scoped to each method, so it doesn't collide with anything. The rounding, the stored field values and the three multipliers stay exactly the same, including what happens for a rounded value outside 1–3. Because behaviour doesn't change, any existing checks should still pass: a slider value of 1.6 should still round to 2 and set a multiplier of 1f.